The self-test code uses cryptic one- and two-letter local names: c and t for the two mic users, ns/ne and fs/fe for the extended timer spans, and l1/l2 for the rearm waits. A reader has to work backwards from each Expect message to learn what a variable holds. When a check fails, that slows down anyone trying to see what went wrong. The tests should read on their own, with names that say what each value is. They should behave exactly as they do now: same checks, same messages, same results.

In this file the call test builds three MicUser values. Two of them are named c and t, and only the third, rec, has a name a reader can follow. The timer test calls TimerRules.Extended twice, once at ten minutes in while the timer is still running and once at thirty minutes, after the 25-minute end has passed. It unpacks the results into ns/ne and fs/fe. The simulation loop near the end pattern-matches ReposRules.TimerRearmMs results into l1 and l2. None of these names carries meaning. The f in fs is especially unclear, and l1 looks like the number 11 in some fonts.

I want each name to say what the value is. In the call test that means chrome and teams, matching the "Teams before Chrome" message and the app strings. In the timer test the two cases are "+5 running" and "+5 after the bell". So runningStart/runningEnd for the first and rungStart/rungEnd for the second: the bell has rung, and the pairing with "running" stays readable. In the loop the first match is the rearm wait taken before the timer runs, so rearmMs. The second is the rearm checked again after Avalonia's wait is computed, so rearmAgainMs. The Ms suffix keeps the unit clear, because wait is in milliseconds.

I could fold these values into the Expect calls and drop the locals. That would make the long ?? chains harder to read, and the timer test needs both parts of each tuple. Renaming is the smallest change that fixes the readability problem. It keeps the structure the rest of the self-tests share: Expect calls joined by ??, where the first failure wins.

The edge cases are scope and shadowing. The names rearmMs and rearmAgainMs are introduced by is patterns inside if conditions in the same loop body. rearmMs is declared in the first if's condition, and its scope runs on past that if to the end of the loop body, so the second pattern needs a different name. rearmAgainMs keeps them apart. Pattern variables in an if condition are in scope after the if statement in C#, so two patterns in one block can't reuse a name. I also need to check that chrome, teams, runningStart and the others don't collide with anything else in those lambdas. The lambdas are small, so that should be easy to confirm. rec, start, end, at, wait, armed and the other names stay as they are.

Other self-test files have the same habit, and they should get the same treatment in the same pass. One has throwaway pattern designations in its Wi-Fi checks that can be dropped by reading the original variable after the is match. Another has dropped2/back2 in its flapping-network check. The calendar checks call a Fail helper where the rest use Expect. All of these should probably be tidied together, but I'll review each one on its own terms.

Nothing about behaviour should change, so no new test is needed. The existing checks are the test. I'll build the project to catch scope errors from the renames, run the self-tests, and confirm that every check still passes with the same messages.